Combining child meshes breaks when the root object already has its own MeshFilter or MeshRenderer: the root is destroyed along with its children, or the added components fail. Combining should work whether or not the root already renders a mesh, and should not make needless mesh copies.

The combine loop walks `mfs`, probably gathered from `g` and its children. For each entry it reads `mfs[i].mesh` and calls `Destroy` on that filter's game object. If `g` has a MeshFilter of its own, it is in that array, so the loop schedules the root object itself for destruction. After the loop the code unconditionally calls `AddComponent<MeshFilter>()` and `AddComponent<MeshRenderer>()`. Unity allows only one of each per object, so on such a root those calls do not give back a usable component, and the following `.mesh` or `.material` assignment fails. Reading `.mesh` also quietly creates an instance copy of every source mesh, only for those objects to be destroyed right away.

I'll read `sharedMesh`, skip `Destroy` when the object is `g`, and fetch the root's existing MeshFilter and MeshRenderer before falling back to adding new ones. The root's own mesh still goes into `combine`, because the reference is captured before the filter gets its new Mesh. A test should use a root that has its own mesh plus children, and check three things: the root survives, it ends up with exactly one filter and one renderer, and the combined mesh holds the root's geometry along with the children's.